The window tests repeat the same steps to create an item of a type and add it to the main window, and they read saved data through a wrapper that only forwards to the loader. The tests should be shorter and clearer, and should also check that deleting an item type leaves a type selected in the options combo.

Today, each test that needs an extra item builds a kNoxItem by hand, fills Properties from ItemType(typeName).ToItemProperties, and then calls Window.AddItem, the same way New Item does after OK. I want one Harness function that takes a title and a type name, does those steps, and returns the item so tests can still use its GUID. I keep it an instance method because it needs Data and Window. ReadData is a shared function that only calls kNox.GetSettings(folder), so it hides nothing. Calling GetSettings directly makes it clear what is read, including the case where it returns Nothing for an empty folder.

With ReadData gone, every caller in the main window and options tests has to switch to the loader. While in the options tests, I also want to pin down the combo: after the Software type is deleted, the dialog should show Password as the selected type, not a blank combo.